The campaign export tests carry a private helper that picks the first entry in the campaign selection dialog. It handles the case where the list only loads once the dialog is activated, which a display without a window manager may never do. New tests for the fixer need the same behaviour for the fix selection dialog. Copying the helper would leave two versions to drift apart. The wanted outcome is one shared way to pick the first entry of any such selection dialog, used by both the campaign tests and the new fixer tests.

Right now `PickFirstCampaign` lives in the campaign test class. It returns false for any form that is not a `frmCmpSel`. If `lstSel` is empty, it calls `fillSel` once, marking `f.Tag` so the call happens only once, and returns false so the answer loop tries again. When the list has items, it selects index 0, clicks `butSelect` and returns true. Nothing in that logic is specific to campaigns except the type check.

The fix selection dialog, `frmFXSel`, uses the same `lstSel`, `butSelect` and `fillSel` names. So I am moving the helper into the shared `Ui` class as a generic `PickFirst<T>` where T is a Form, with `is T` as the type guard. I prefer this to a version that takes a Type argument: written as `Ui.PickFirst<frmFXSel>`, the method group fits directly where `Ui.WithAnswers` expects an answer callback, which is how the fixer tests will call it. Inside `Ui`, the body can call `Get` and `Call` without a prefix.

Both export tests in this file switch to `Ui.PickFirst<frmCmpSel>(f) || Ui.AcceptFolder(f)`, and the local helper goes away. The edge cases stay the same. The `Tag` guard still stops `fillSel` from being called more than once. A dialog whose list stays empty keeps returning false rather than throwing. The existing campaign export tests should pass unchanged after the move. The new fixer test that opens a stored fix should show the helper working on `frmFXSel`: after the dialog picks the first fix, the opened fix's title is "Patch".